The shared annotations file has no marker for a method that raises PropertyChanged by property name, and none for a base of path-naming view parameters. New notifying data types in Common, such as the plate-read feed item, need these so tooling and checks can recognise them.

The annotations file holds small JetBrains-style marker attributes, such as InstantHandleAttribute and PureAttribute, that exist only so the code can be annotated without an external package. The new LprDataFeedInfo implements INotifyPropertyChanged through a protected virtual OnPropertyChanged(string), and the BlackListItemInfo work probably does the same. That calls for a marker on such invocator methods: NotifyPropertyChangedInvocatorAttribute, limited to methods and sealed like the others. I also want PathReferenceAttribute as a base for view and partial-view parameter markers. It stays unsealed so those can derive from it, and it is limited to parameters.

Defining both here keeps every annotation in one namespace and adds no dependency. Applying the invocator marker to the OnPropertyChanged methods is a separate step. These types carry no behaviour, so a test adds little. At most one could check that the AttributeUsage targets are as intended.